A property in the drawing components decides whether a feature applies to the current product. It compares the running product against values from a separate application-product type instead of the shared product constants. It should use the same product identifiers as the rest of the code so the checks stay consistent.

Today the getter returns false when there is no Project. Otherwise it returns true only when ApplicationModel.Description.HmiProduct is none of CoreModelBuilder, SewerGEMS or WaterGEMS, and it takes those three from Syrofen.Support.Application.ApplicationProduct. The shared HmiProduct constants in Syrofen.Support.Support do not yet define these three. I am adding them there: SewerGEMS and WaterGEMS cast from HmiProductBeta, and CoreModelBuilder as 38. Then I can point the comparisons at HmiProduct, the same source the rest of the code uses for product ids.

I still need to confirm that these three values equal what Description.HmiProduct reports at run time. If the old ApplicationProduct values differ, the result would quietly flip for those products. The file probably needs a using for Syrofen.Support.Support, or a qualified name. A test should check that the property is false with no project and for each of the three excluded products, and true for any other product such as FlowMaster.